The essence exchange "next round" gold check reads the continent at list position nContinentId, while reward receiving looks continents up by their ContinentId. If IDs don't match list indices, the gold check uses the wrong continent or fails. Both paths should resolve the same continent.

Right now SendEssenceExchangeNextRound indexes Config.instance.ContinentList directly with nContinentId. It then compares that entry's current essence exchange round RequiredGold against the selected character's TotalGold. SendEssenceExchangeRoundRewardReceive resolves the continent by matching ContinentId instead. The two only agree when IDs happen to equal list positions. If IDs start at 1 or have gaps, the gold check reads a neighbouring continent's round, or throws when the ID runs past the list length. So I'll switch to a Find on ContinentId, mirroring the reward path, rather than assuming the list is ordered by ID.

Find returns null when no continent matches, so an unknown ID now fails with a null reference instead of an out-of-range index. That is no worse than today. The call to _controller.SendEssenceExchangeNextRound still gets nContinentId unchanged. I'll also update the comment so it states the lookup rule. A test should use a ContinentList whose IDs differ from their positions and check that the gold comparison uses the matching continent's RequiredGold.